When a run ends and a new party starts Forest1 again, the level does not always begin the way it did the first time: the general camera's placement can differ from the first game's. The first frame of Forest1 should look identical every time, with the camera centred horizontally and at its usual depth and the leader at the hero starting position, so a second playthrough cannot start with a shifted or misplaced view.

Right now the general camera hangs under a separate CameraScroller object that sits at the origin under services, and the camera itself sits at a local offset of (0, 0, -10) below it. The level data gives cameraStartingPosition as Vector3.zero, which suits a scroller at the origin with the camera's depth coming from that child offset. The trouble is that two transforms together make up the camera's world position. Placing the scroller at cameraStartingPosition on level start resets only the parent, so anything that moves the camera's own transform during a game probably carries over into the next one. I want a single transform to be the only source of truth for where the camera is.

So I am putting CameraScroller directly on the GeneralCamera object, which is created at (0, 0, -10) under services. Since the scroller now moves the camera itself, cameraStartingPosition has to include the depth. For Forest1 and Forest2 it becomes (0, 0, -10). Otherwise the camera would land at z = 0, in the same plane as the sprites. Any other code that reads the scroller's position, or assumes the camera is its child, still needs a look. The test should start Forest1, record the general camera and leader positions on the first frame, and check x near 0, z exactly -10 and the leader near -6. It should then play through to the title, start a new party, and assert that the second start matches the first.